When a file such as legacy_queue.ftr is a report but not a custom report, the custom report parser fails with a status named for "not a report". That name describes the failure wrongly and confuses callers who handle it. The status should say plainly that the file is not a custom report.

Right now `CustomReport.Parse()` throws a `ParseException` whose `ReturnStatus` is `ParseReturnStatus.notAReport` when it reads a file like legacy_queue.ftr. That file is probably a valid report of an older kind, just not a custom one, so the status name misstates the failure. The fix is to rename the enum member to `notACustomReport`. I could add a second value and keep both, but that would leave two statuses for one failure and let callers split their handling for no reason. A rename keeps a single meaning.

Every place that sets or matches on `notAReport` must change with it. That includes the throw site in the parser and any switch or message mapping that callers use, and I still need to search the project for those. The test should load legacy_queue.ftr, expect `ParseException`, and check that its `ReturnStatus` is `notACustomReport`. The earlier checks on groupings and formulas for the valid report stay as they are.